The credit note form renders, but a post from it does nothing useful. Pressing Confirm, Cancel or Delete, or the buttons that fetch or save the receiver by RUT ('TraerReceptor' and 'GrabarReceptor'), runs no event. The toolbar also needs fixing: first, previous, next, last, select and delete should never appear, and display mode should be read-only with no Confirm button. After a save, the outcome message should show, and in insert mode the form should clear for the next document. Until then no credit note can be entered from this screen.

Right now this part of the transaction stops after the grid and total handling. Nothing reads the posted `_EventName`, `_EventGridId` or `_EventRowId`, so a post from any button reaches the server and falls through unhandled. Nothing sets the button visibility flags either. The view code in the other part reads `imgBtn_first_Visible`, `imgBtn_enter2_Visible` and the rest when it draws the toolbar. With nothing assigning them for the current mode, they stay wherever they start, so probably all shown.

I want a startup step that runs the server-side standalone setup, fixes the buttons, applies enable/disable and then dispatches the posted event. For the dispatcher I'll follow the event format this form already writes into its buttons: a type letter, the event name, then a trailing ".", as in "EENTER." and "ECANCEL.". When the first letter is "E" and the last character is ".", I strip both and compare the name. Start goes to E110O2, 'TRAERRECEPTOR' to E120O2 and 'GRABARRECEPTOR' to E130O2, each after `dynload_actions`. I could route on the button's control name instead, but that would break the convention the view and the rest of the generated event code already share. Matching the strings keeps it all one scheme.

The edge cases are mostly in the guards. An "M" event type is skipped. An "E" event without the trailing "." is a grid event: I split off the last four characters as the type and leave it there. ENTER and DELETE call `btn_enter` and `btn_delete` only when `IsDsp()` is false, so display mode can't write even if someone posts the event by hand. FIRST, PREVIOUS, NEXT, LAST and SELECT are marked handled and do nothing, which fits them being hidden. CANCEL sets `context.nUserReturn` so control goes back to the caller. Every recognised event sets `context.wbHandled`.

For the buttons, delete, navigation and select, with their separators, are hidden in every mode. Display and delete modes both call `DisableAttributes0O5`, but only display mode also hides Confirm (the image button, its separator and the text button). Delete mode still needs Confirm to carry out the removal. Each flag change goes through `AssignProp` so an AJAX refresh sees it too. After the transaction ends, I add `endTrnMsgTxt` to the message list only if it isn't blank, then reset `trnEnded` and re-run the standalone steps. In insert mode I also call `InitAll0O5` and run them again, so the next credit note starts empty. The confirm caption shows only when `IsConfirmed` is 1 and `AnyError` is 0. In delete mode that is "GXM_confdelete", otherwise "GXM_mustconfirm".

This depends on the other parts. `CONFIRM_0O0` is what sets `IsConfirmed` after checking the header, the lines and the references. The receiver events probably call the new `ptraereceptor` procedure: op "G" fills the receiver from the country and RUT, and op "P" inserts or updates the row. I still need to check that E120O2 and E130O2 pass the right op. The grid-269 index fields move out of their old declaration spot, so I also need to confirm they're declared wherever `CONFIRM_0O25` uses them.

A test should post "E'TRAERRECEPTOR'." and see the receiver fields filled for a known RUT and left as typed for an unknown one. It should post "EENTER." in display mode and see nothing saved, and post "ECANCEL." and see a return to the caller. It should check that the navigation and delete buttons are hidden in every mode and Confirm is hidden only in display mode. Finally, after a successful insert it should find the end message shown and the fields cleared.